Fish path checkpoints load with the wrong coordinates, or fail to load, when the game runs under a locale that uses ',' as the decimal separator. The data is written as values like "-37.39". The paths must parse identically on every machine, regardless of system locale.

The checkpoint loader in FishPathDB splits each line on ',' and reads the X, Y and Z fields with Convert.ToSingle, which uses the current culture. Under a locale where '.' is not the decimal separator, "-37.39" does not parse as intended, so the path vectors are wrong or the load throws. The splitting itself is fine, because the columns are separated by ',' and the decimals always use '.'. Only the float parse depends on the locale.

I am passing CultureInfo.InvariantCulture to each Convert.ToSingle call. I prefer that to changing the thread's culture globally, which would affect UI formatting elsewhere. The integer fields can stay as they are. MOBDB has the same problem with its float columns, so it gets the same treatment. Other loaders that parse floats probably need checking too. A test should set a ','-decimal culture such as de-DE and assert that "-37.39" loads as -37.39f.